The structure tree control, with its five tree tabs, its bar manager and the context menus for the rooms, device selection, groups, functions and bus topology trees, does not build. Its designer-generated layout code sets up the bar manager, dock controls, bar image collection, menu items, popup menus and tab pages, but the fields it assigns are not declared anywhere in the class. The control needs to compile again so it can be constructed and shown with its tabs and menus. Nothing the user sees or does should change.

The designer half of this partial class ends with the `#endregion` that closes the generated layout code and then closes the class. `InitializeComponent` above that point probably creates and wires a `BarManager`, four `BarDockControl`s, an `ImageCollection` for the bar images, thirty bar items, five `PopupMenu`s and an `XtraTabControl` with one `XtraTabPage` per tree. None of these has a field in the class, so every assignment in `InitializeComponent` refers to something that does not exist and the class cannot compile. The other partial, which holds the constructor calling `InitializeComponent`, `InitializeTrees` and setting `CurrentTreeType = TreeType.Rooms`, depends on this half building first.

The fix is to declare the missing fields. I am putting them after the region at the end of the designer file, as a designer would, and not in the hand-written partial. That partial keeps runtime state such as the `structureTrees` and `treeTypeToTabPages` dictionaries, the lock counters, the cached delete and scan commands and `helpProvider`. Keeping designer-owned components next to the code that creates them means they stay out of the hand-written state and do not clash with it. Declaring them inline in `InitializeComponent` as locals would not work, because the rest of the class, including menu handlers and the tab-page mapping, must reach the menus, items and tab pages by name.

The fields must match exactly. Every name has to be spelled as `InitializeComponent` and the other partial use it. That includes the slightly irregular ones: `barButtonSearchDevices` without "Item", `barFunctionTreeAddFunctionSubItem`, and the mixed `Rooms`/`Room` and `Bustopology`/`BusTopology` spellings such as `barButtonItemRoomGotoParent`, `barButtonItemRoomsTreeAddFloor` and `barButtonItemBusTopologyTreeRename`. The types have to be right too. `barCheckItemEnableDisableDevice` and `barCheckItemDeviceIsLinked` are `BarCheckItem`s because the enable/disable and linked states are toggles, and `barSubItemNewGroup`, `barSubItemNewDevice` and `barFunctionTreeAddFunctionSubItem` are `BarSubItem`s because they open the new-group, new-device and new-function submenus. A mismatch would show up as a compile error, including where code expects a check item's `Checked` property.

`components` needs its usual initializer of null. `InitializeComponent` probably builds it as a `Container` for the bar manager and image collection, and the `Dispose` override, if there is one in this file, should dispose it. That override still needs a look to be sure it exists and checks `components` for null. I also have to make sure none of these names is already declared in the hand-written partial, because two partials declaring the same field would fail to build. From what that file declares, there is no overlap.

Beyond the declarations, I should confirm that each field `InitializeComponent` touches is now covered and that no declared field goes unused by the generated code. An extra unused field would only raise a warning, but it would point to a menu item the layout never creates. The five tab pages must be the ones the other partial maps into `treeTypeToTabPages`, and `imageCollectionBarImages` must be the collection that `InitializeImageCollectionBarItems` fills.

The first test is that the project builds. Beyond that, a test should construct the control and check that it does not throw. It should check that the tab control holds the five tree pages and that the rooms tab is current after construction. It should also check that each tree's popup menu is attached to the bar manager and contains its expected items, in particular the two check items and the three sub-items.